The page up/down buttons on the marks table always jump exactly 16 rows, whatever the table's visible height. So paging skips or repeats marks, and the current mark stays where it was. Paging should move by the rows actually visible and make the top mark of the new page current.

Right now Command1_Click and Command2_Click add or subtract a fixed 16 from _scrollIndex. They clamp it to 1..kk, push it into MarkScrollBar.Value and call pocaz(). The window resizes freely, so the number of visible rows in FlexGrid rarely equals 16. A page either overshoots or overlaps, and because _selectedIndex is never touched, the highlighted mark can end up off-screen. I'll compute the page from the grid itself. Starting at FlexGrid.TopRow, I count rows while RowIsVisible holds and the index stays below Rows, with a minimum of 1 so a tiny grid still moves. The new scroll index is TopRow plus or minus that count. I use TopRow rather than the stored _scrollIndex because the grid's actual position is what the user sees. After clamping I set _selectedIndex to the same value. The paging buttons probably sit over the grid, so in the load code I bring _Command1_0 and _Command2_1 to the front so the grid doesn't hide them.

The test enters 30 marks, which should leave the grid scrolled to the end, and records TopRow. Page-up must land well above that, at least two rows up, with Row equal to TopRow. Page-down must return exactly to the original TopRow and Row. Column 1 must then read "Ф" followed by that number, which proves the top mark really is selected.